The drawing-type selection form still loads material classes through the generic archive wrappers (TabellaArchivio and ValoreCampo). Neighbouring archive forms are moving off these wrappers. This form should follow the same direct style: reach the open materials archive itself and read its columns directly. The class list must behave as before: EC and US archives are scanned, and archives that cannot be opened are skipped.

Right now the load handler calls TabellaArchivio for each of EC and US. If that returns Nothing, it calls ApriArchivio and then asks TabellaArchivio again, skipping the type if the table is still missing. Each row is read through ValoreCampo with the eArcMatTImg field enum. I want the form to use the same pattern as the other archive forms. That means checking whether the open-archives collection TabArchivi already holds the key from checkArcType(eTipo, eArcDB.Materiali). If it doesn't, I rely on ApriArchivio's return value and skip the type when opening fails. I then cast the entry to clsGenericArchive and call TrovaTabella(eArcTable.Archivio). I read fields by indexing the row Hashtable with CInt of the enum value, as the other forms do.

One behaviour difference to accept knowingly: I no longer check for a Nothing table after TrovaTabella. If the archive is open but lacks that table, this would now fail instead of silently skipping. That is probably fine for a materials archive, but it is worth a look. I also need to confirm that FiltraDati keys its rows by integer column index, so that objRiga(CInt(...)) finds the same values ValoreCampo returned. A test should load the form with both archives present and with one unavailable. It should check that lstClassi shows "class - description" entries in order, and that the entry matching Classe is selected.